The manage-content test for each routable class adds its second record through a separate helper rather than the page's own toolbar add form. It also reads the list rows without the type filter the list page itself carries. As a result, the test may not exercise the add as a user performs it, and may not check the list as the page actually requests it. The test should add both records through the same save path and then query the list the way the page does, so that the results are trustworthy.

Today the theory saves the first record ("i13 <class> one") with Save on a form pulled from the page, and checks the duplicate-name message where one is expected. The second record is then created with a separate Add helper, not through that form. The rows are read with Rows(c, name) with no extra query, and paging is checked with only pageSize=1 and currentPage=2. The list page HTML (held in list) carries a hidden TypeId input. The page probably posts that value when it lists its rows, so the test may be reading a list the page never actually shows.

I'll reuse the same form for the second record, setting F_Name to the "two" name and asserting "添加成功", just like the first. That makes both adds go through the toolbar's add path. Next, I'll pull the TypeId value out of list with a regex and pass "TypeId=<value>" to every Rows call. That covers the search for "one", a new search for "two" that must find it, and the paging query. I'm not changing the Add helper itself, because other tests may still use it; whether it becomes unused still needs a look. If a page has no TypeId input, the match yields an empty value and the query becomes "TypeId=". I expect the list action to tolerate that, but it is worth checking across every InlineData class.

The test should confirm four things: searching "one" excludes " two"; searching "two" finds it under the page's filter; paging by one still reaches the second row on page 2; and the id taken from the "one" rows still drives the edit, view, batch, export and delete steps unchanged. I'll also update the summary comment to say the add goes through the toolbar and lands in the list as the page lists it.